In the list-option helper, the local variable name `list` means two different things. In the add, remove and rename paths it holds the option's string entries. In the tree-building loop it holds the gadgets returned when the item layout is created. Someone reading or debugging the class can easily mix up the option's data with the UI layout. The locals should be named for what they hold, so each method reads clearly. Behaviour must not change at all: undo descriptions, item naming, the layout error handling and tree construction all stay exactly as they are.

Today `ListExtras` uses `list` as a local name in four places. In the add, remove and rename methods, `list` is a `List<string>` taken from `m_option.listItems`. In the add path it falls back to a new list when none exists yet. Each of these methods changes that list inside an `UndoManager.DoUndoableAction` delegate and assigns it back to `m_option.listItems`. In the tree-building loop over `m_currentList`, `list` is instead an `IList<IGadget>` returned by `m_interface.CreateLayout("ExtensionEditor_Option_List_Item")`. That loop checks it for null or a count other than one, then casts its first element to `GUIBase`. The same short name covers option data in one place and freshly created UI gadgets in another, and `m_currentList` sits right beside the second use. This makes the code harder to follow than it needs to be.

I want names that say what each variable holds. `items` fits the option's entries, since the field is `listItems` and the undo labels talk about list options. `layout` fits the gadgets, since they come from `CreateLayout` and the error message already names the layout. I considered a single shared name like `entries` for both uses, but that would repeat the same confusion. Longer names such as `optionItems` would add length without adding any clarity inside methods this small.

This is only a rename of local variables, so every reference in each scope has to move together. That includes the uses captured inside the anonymous delegates. Those delegates close over the local, and a missed reference there would either fail to compile or, worse, bind to something else. The delegate bodies keep doing the same operations in the same order. In the rename path, `m_ignoreUpdate` is still set before the remove and insert and cleared after them. The break on a bad layout and the `YYDebug.BreakDebugger` call also stay as they are. No field, method signature or string literal changes, so nothing outside the class should need to change. I will still search the class for any remaining bare `list` after the rename.

Since nothing observable should change, the useful checks are the existing ones. Adding an item should name it from the current count and still undo correctly, including when the option starts with no list. Remove and rename should update `m_option.listItems` and undo cleanly. The tree should still rebuild one node per entry.